The time-zone conversion code in the Excel runtime refers to TzSensitivity members by several inconsistent names, such as TZsensitive, ExcludedTZsensitive, DefersSensitivity, Sensitive and TzsdNotPresent. Those names no longer match the enum the project builds against. The cell list component, along with its sibling components, should compare against the enum's real values so the runtime compiles and behaves as before. It matters because the runtime can't build until this is fixed.

In RTCellList, ConvertTimeZoneSensitiveData returns early unless CheckTzSensitivity() is exactly TzSensitivity.TZsensitive. The enum it compiles against speaks in Yes and No, with an Unknown result probably also in play. So TZsensitive doesn't resolve here, and some of the sibling components use their own spelling for the same idea. The fix is to compare against TzSensitivity.Yes. Any other result still leaves the cell alone, including No and whatever else the list reports. I'll update the class header and the inline comment so they say "exactly Yes" instead of naming the old member. I'm not adding a mapping layer or aliases, because every caller should use the enum directly. The same goes for the namespace imports: objectmodel, datamanager.diworksheet and runtime.sheet are probably not needed by this class, so I drop them instead of hunting for types to justify them.

The same renaming has to happen across the other components. RTCellOutputText and the cell input both collapse an empty Value to No. The worksheet-level check starts from No and stops early on an explicit No. Related enums also need their current names: ProtectionMode.Off, the ShiftToLeft and ShiftToRight directions, WorksheetMethodType.UpSync and RowMode.UpdateOnly. A test should pin down that a list reporting Yes converts its cell, and that a list reporting No leaves the cell unchanged.